The expanding wall effect always shows its outer ring and its flash in fixed pale-blue tints, even when a different colour was set for them elsewhere. The colour chosen for the effect should carry through the fade, so the effect can be tinted per use and still fade out as it does now.

In the per-frame update, the outer ring and the flash have their colours rebuilt from hardcoded RGB values on every frame: roughly 0.7/0.9/1 for `_ring` and 0.85/0.95/1 for `_flash`. Only the alpha comes from the progress value `a`. Any tint set on those sprites when the effect is created, or by whoever spawns it, is therefore overwritten on the very next frame. I want the fade to change only the alpha. So I'll read the current r, g and b from each renderer's own colour and keep the existing alpha curves: 0.9·(1−a) for the ring and 0.9·(1−a)² for the flash.

Reading back from the renderer carries no drift, because the RGB components are never changed frame to frame. One consequence is that the starting tint now has to be set wherever these sprites are set up. That code still needs a look to make sure it assigns the old pale-blue default, or the look changes. `_ring2` keeps its fixed white, which I'm leaving as is. A test should pin down that a custom tint survives several updates and that the alpha still falls to zero as `a` reaches 1.